Halfword loads in the translated routines carry redundant casts around `ReadU16` (and `ReadU8`) results. Examples are `(uint)(mem.ReadU16(...))`, `(ushort)p.ReadU16(...)` and `(uint)((ushort)...)`. These zero-extending loads should read as plain assignments, so that genuine sign-extensions like `(uint)(short)` stand out. Behaviour must stay identical.

In this file, three `lhu`-style loads wrap `mem.ReadU16(...)` in `(uint)(...)` before assigning to a `uint` register: into `c.V0` at offsets 25992 (twice) and 28672. Sitting right next to them are signed loads written `(uint)(short)(mem.ReadU16(...))`. The extra `(uint)` on the unsigned loads adds noise, and it makes the two forms harder to tell apart at a glance. I'm assuming `ReadU16` returns an unsigned 16-bit value. If so, C# widens it implicitly to `uint` with zero-extension, so dropping the cast keeps the value the same. This is probably the same in the other files, where `(ushort)` and `(uint)((ushort)...)` variants appear.

I'm only removing casts on zero-extending reads. Every `(short)` cast stays, because that is a real sign-extension. The same goes for the `(ushort)` casts on `WriteU16` arguments, which narrow the value. I should check that each `IMemory`-like type's `ReadU16`/`ReadU8` really returns an unsigned type before I strip the cast. A test should confirm that the rewritten loads still zero-extend a value with bit 15 set, such as 0x8000, to 0x00008000.